The add-theme-document dialog lets the user confirm without a name, a theme, or (when the cube section is shown) a cube with row and column dimensions. It gives no hint about what is missing. Confirmation should be refused, with a localized message that names the first missing piece. Separately, the file action on a theme item passes the item's display name where the document's file name is needed, and it should use the file name.

The caller that opens this dialog now takes the theme, cube and dimensions from the dialog itself and passes a Validate4OK callback to the dialog service. So the dialog has to be able to check its own state before OK is accepted. I'll add a private Validate4Ok that checks things in order. First, tbName must not be blank or whitespace. Second, selectedTheme must be set. Third, only when GridCube is visible, selCube, selColDim and selRowDim must all be set. The first failure writes NameMissing, ThemeMissing or CubeMissing through ResourceExtensions.GetLocalized into tbError. When nothing fails, tbError is cleared, so a stale message doesn't stay on screen. The method returns true only when no message was set. Comment and file types hide the cube grid, so they skip the cube check. The public validate4OK the caller uses probably needs to delegate to this method, and I still need to check that.

In the button handler, fileName comes from item.ItemName, which is wrong for building the server-relative path. It should be item.FileName. Tests should pin each missing-field message, the skipped cube check when GridCube is hidden, and that the file name comes from FileName.